The set-password modal can leave its caller waiting forever. If the page is dismissed some other way than Cancel or Save, such as a system back gesture, the awaited password result never completes. Any dismissal should resolve the request, with no password when the user didn't save.

Right now SetPasswordPage completes `_tcs` only inside OnCancelClicked and OnSaveClicked, and only after `await Navigation.PopModalAsync()` returns. Two things can go wrong. If the modal goes away by any other route, such as a hardware back button or a platform swipe-to-dismiss, nothing ever sets the result, and whoever awaits the task hangs. And if PopModalAsync throws, the catch block runs without the result having been set.

I'll override OnDisappearing to call `_tcs.TrySetResult(null)` as a catch-all. I'm using TrySetResult rather than SetResult because the buttons set the result first. For the same reason I'll move TrySetResult ahead of the pop in both handlers. Otherwise OnDisappearing, which fires during the pop, would set null before Save could store the password. OnDisappearing can also fire when another page is pushed over this one; I should check that nothing pushes over this modal. Tests should pin three cases: Save yields the password, Cancel yields null, and an external dismissal yields null.